`MatrixViewModel.SetColumns` calls its second argument a type prefix, but callers pass the tag of the workbook grid or tab being filled. The parameter name should say what the value is. Which items become columns, and their order, must not change.

Today `SetColumns` keeps items whose `Data` is non-null, has more than two tokens, and whose `Data[1]` starts with the given string, compared with `OrdinalIgnoreCase`. It then orders them by `Data[2]` under `StringComparer.OrdinalIgnoreCase`. The logic is fine; the problem is the name `typePrefix`. It describes how the string is used, not what it is: the tag that picks which drawing items belong in a given grid. I want a name that reads correctly from the caller's side, so I'll call it `gridTag` and keep the `StartsWith` match and ordering exactly as they are. Switching to an exact tag comparison could drop items whose type only begins with the tag, so I'm not doing that.

The `WorkbookGridSupport` helpers pass the argument positionally, so they still compile. Any caller elsewhere that uses a named `typePrefix:` argument would break, and those probably need a look. The summary comment still talks about "the prefix". That still describes the matching, but it may read oddly next to the new name.

A test should pin down that the filtering stays the same:
- items that are null or have fewer than three tokens are skipped;
- the match ignores case and works on a prefix of `Data[1]`;
- columns come out sorted by `Data[2]`.